Several things in the firmware update / pairing tool misbehave after repeated use. Each time a device search, a DFU run, or the Pelbenix polling timer is restarted, its timer callback fires more than once per tick. Work gets duplicated and state races. Firmware file name checks also reject valid files whose paths use backslashes, because the name ends up wrong. Separately, choosing a new language from the web UI saves the setting, but the app does not treat it as a language change the way the rest of the code expects. All three should behave correctly however many times they are triggered.

The three timer start helpers, findDeviceTimer's starter, dfuTimer_start and pelbenixTimer_start, each stop their System.Timers.Timer, subscribe a handler to Elapsed, set the interval and start. Nothing ever unsubscribes, so every restart stacks another delegate and the handler runs N times per tick after N starts. I could move the subscription into construction, but these timers are probably created elsewhere, and some handlers may be swapped. The smallest local fix is to remove the same handler right before adding it. Removing a delegate that isn't subscribed is a no-op, and a new delegate over the same method compares equal, so one subscription always remains. The find-device starter also returns early when the timer is enabled, which leaves that case unchanged.

In the file name check, filename first takes the part after the last backslash. The next line then recomputes from filefullname after the last forward slash. For a pure backslash path, LastIndexOf('/') is -1, so filename reverts to the full path and the length check and parsing run on the wrong string. Applying the second split to filename instead makes both separators and mixed paths work. A name with neither separator stays unchanged.

In the web title handler for language, the config is updated, firmwareLanguage is parsed and the browser restarts the device search, but languagefileflag is never set. Other code probably keys off that flag to reload language resources, so I set it to true there. That consumer still needs a look to confirm what it expects. Tests should pin down that restarting each timer several times gives one callback per tick, that backslash, slash and mixed paths yield the bare file name, and that a language change sets the flag.